The share-menu builder in GameScene calls the object that carries LevelLogic "root". That word now has another meaning nearby. The text description helpers treat "root" as the top of the subtree being described, and they name every child below it as "parent/child". The share menu is not a child of that object: "ShareMenu" and "sharebutton" are created with no parent. So the old name suggests a hierarchy that does not exist. The builder should use a name that says what the object is: the main level object. Its behaviour must not change.

BuildShareMenu takes one GameObject and treats it as the main level object. It reads LevelLogic from it and points the "sharebutton", "shareclose", "sharefacebook" and "sharetwitter" buttons at it through ShareButton with their handler names. It fetches the AnimMenuShow instance from it for the camera clip and the loading sprite. It also adds AnimFacebookShare and AnimTwitterShare to it. The parameter and its comment call this object "root". Yet the menu itself comes from Kit.Obj("ShareMenu", null, ...), and "sharebutton" also has a null parent, so nothing the method builds sits under that object. Meanwhile the description code now takes a root argument and compares each object against it to decide whether to prefix the parent's name. Someone reading both will reasonably think "root" is the top of the hierarchy in both places, and here it is not.

The smallest fix is to rename the parameter and the comment to "main", which matches what the object is: the main level object. I could restructure the method or parent the menu under that object so the name became true. That would change the scene layout and what the description code prints, and it is not what is wanted. This should be a pure rename.

The risk in a rename is missing one use. A missed "root" would normally fail to compile, but if GameScene has a static member with that name, a missed use would quietly bind to it. I need to check that every use is covered, including the lambdas passed to Kit.Add. BuildShareMenu is a partial method, so its declaring part probably names the parameter too and should be renamed to match, and any caller using a named argument needs a look. A test should confirm that nothing changes: the share components and buttons still target the LevelLogic object, and the scene's text description is the same as before.